When a second connect starts while an earlier one is still finishing, the earlier connect's cleanup clears the shared cancellation state that the newer connect relies on. After that, closing the form can no longer cancel the running connect and may treat it as idle. Each connect's cleanup should leave a newer connect's cancellation state alone.

Today the connect routine assigns a fresh CancellationTokenSource to the cancellationTokenSource field, reads its token from the field, and sets the field to null in finally. The comment there says OnClosing takes null to mean no connect is running. The routine probably awaits, so a second connect can start before the first one's finally runs. In that case the first connect nulls out the field that now holds the second connect's source. OnClosing then sees null, does not cancel, and the second connect keeps running against a closing form.

I'll hold the new source in a local, take the token from the local, and in finally null the field only if it still refers to that local. A newer connect's source stays in place and a later close can still cancel it. I'm not disposing the source here, which keeps things as they are now. I also still need to check whether a second connect should cancel the first. A test should start two overlapping connects, let the first finish, and check that the field still holds the second's source and that closing cancels it.